In the login success handler, the local variable that holds the "remember password" choice is misspelled as "remeberPassword". It should be spelled correctly so the code reads cleanly and searches for "rememberPassword" find it. Login behaviour must not change.

When e.Result.Success is true, the handler reads the remember-password flag from _tableItems[0].Items[3].Bool and falls back to false when it is null. It stores that in a local named remeberPassword and later assigns it to Config.RememberPassword, next to the company code, username and password. The name is a typo. It works, but it reads badly, and anyone searching for "rememberPassword" misses this spot.

The variable is local to this block, so renaming it means changing only its declaration and its one use in the Config.RememberPassword assignment. Nothing outside the method can refer to it. I leave the null fallback, the item indexes and the order of the Config assignments as they are, because this is purely a rename. No new test is needed. Building the project is enough to confirm that no reference to the old name is left.